Buying hearts right after winning the final stage goes wrong. After the last stage is won, the difficulty model is left with no targets, and the heart purchase then throws an exception instead of completing. The player should receive the five hearts with no error. A purchase should never break, whatever stage the player is on.

In class LMN, the difficulty logic checks mTargets. In each branch it looks like the two-target case comes first; it rewrites mTargets[0] and mTargets[1] using mFx and data.N. The plain else then assumes there is exactly one target: it reads mTargets[0] and calls mTargets.Add. Once the last stage has been won there are probably no targets left, so that else branch indexes an empty list and throws. That breaks the heart purchase flow. The same pattern appears in three places, and all three need the fix. I'll change each else into else if (mTargets.Count == 1), so an empty list simply skips the adjustment. I'm not inventing targets or returning early, because doing nothing seems correct when no stage is left to tune. Whether other callers also index mTargets without a guard still needs a look.

The test plays stage 12 and wins it by covering a matched line with jelly. It then clicks NextBtn and buys five hearts starting from zero. It must check that HeartCount ends at 5. It also captures stderr to check that no "Exception" text is logged, since the error may be caught and only printed rather than thrown.